On the distribution list edit page, choosing "Clear" throws an exception when the members list is missing from the session, for example after the session has expired or been reset. Clear should do nothing in that case, as the other actions already do, and still refresh the grid.

In the `e.Argument` switch, the "Clear" case fetches the member list through `WebMail_Session.GetSessionRefType<List<WebMail_ContactObjectList>>` using `DistMembers` and `GetImpersonateParam()`, then calls `.Clear()` on the result straight away. The existing comment says plainly that this is the one handler that skips the null check the others perform. If the session entry is gone, which probably happens on timeout or in a fresh impersonated session, the result is null and the postback fails with a null reference instead of simply showing an empty grid.

I'll hold the lookup in a local variable, clear it only when it is not null, and leave `RadGrid1.Rebind()` running unconditionally so the grid still refreshes. I won't create and store a new empty list, because the other handlers just guard for null, and a null list already means "no members". I'll also rewrite the comment so it states the new behaviour. A test should fire the "Clear" argument with no session list present and check that nothing throws and the grid rebinds. A second test should check that a populated list comes out empty.